Closing the Missions popup and opening it again should show exactly the same missions: each row's progress text and skip price must match the first opening. A half-done tap mission (1580 of 7800) should read "1.58 k/7.80 k" every time. Otherwise players see their progress and prices shift for no reason.

The popup is probably built again each time the Missions button is tapped, and that setup likely recomputes or rewrites something per mission rather than only reading it. The reopened rows then drift from the first opening, in the progress text, the skip price, or both. I have to check what the open path does to each mission, for example whether it touches currentAmount, reformats it, or derives the skip price from state that changes on every open. Showing a row should be a pure read of the mission. Any one-time setup belongs where the missions are created, not in the popup's open handler.

The test needs a mission caught halfway, because a fresh or finished mission would hide the drift. I use TapXTimes with a target of 7800 and currentAmount set to 1580, next to an OpenXBoxesGift mission and a MergeXSushis mission so the popup has several rows. I open the popup and read it, close it, reopen it and read again. Then I assert that row 1 still contains "1.58 k/7.80 k" and that the whole row 1 text, skip price included, is identical between the two openings.